The handler that walks up from a text box to its ListView builds a throwaway ListView on every call, and the same happens in a sibling handler elsewhere. It is never used, so it costs a control allocation and misleads readers. Remove it without changing which item gets selected.

Right now the handler starts with `parent` from `VisualTreeHelper.GetParent(d)` and creates two placeholders, a new `ListView` and a new `ListViewItem`, then walks up the tree. When it reaches a parent whose type is exactly `ListView`, it assigns that parent to `targetList`, sets `SelectedItem` to `item.DataContext`, and breaks. The placeholder list is always overwritten before it is read, so creating it up front only allocates a WPF control and serves no purpose.

I will declare `targetList` inside the `ListView` branch where it is assigned, and keep the `ListViewItem` placeholder. That placeholder does matter: if no `ListViewItem` is found on the way up, the selection becomes its null `DataContext`, and that behaviour should stay the same. The comment needs to talk about one placeholder instead of two. The sibling handler has the same pattern and gets the same edit. A test should confirm that `SelectedItem` is unchanged both with and without a `ListViewItem` between the text box and the list.